The bonus plates on the left side of the screen are spaced too far apart vertically, so the column of plates runs too far down and looks loose or crowds the bottom of the screen. The plates should sit a little closer together while keeping the same top margin.

In the content loading, one bonus plate is built for each tile type from 3 up to the end of _tileTextures. Each plate goes at x = 10 and y = (type - 3) * 125 + 10, so the first plate sits 10 pixels from the top and each later one is 125 pixels below the one before. With several tile types, that fixed 125-pixel step adds up, and the last plate lands lower than it should. The fix is to shrink the step to 120. The first plate keeps its 10-pixel offset, and each later plate moves up by 5 pixels times its index.

I am not building a layout system that measures the plate textures or the screen height. A single constant is enough for this fixed set of tiles. The plate's own drawing of its texture and BonusText probably still fits inside 120 pixels, but I need to confirm that neighbouring plates do not overlap. To check, I will watch on screen that the last plate's text stays visible and clear of the playfield.